If a DocumentException is constructed before any other class in the library has been used, looking up its message can fail: the native engine has not been located yet. Constructing the exception first should still give the right message, for example "Unloaded model." for UnloadedModel.

DocumentException turns an error code into text by calling id3Document_GetDocumentErrorMessage through DllImport. Every other class probably reaches the engine only after something has run DocumentAssembly.Initialize, which finds the native library. The exception type has no such step. So when code builds an exception before touching anything else, the P/Invoke can fail to resolve the DLL instead of returning the message. I will give DocumentException a static constructor that calls DocumentAssembly.Initialize(null), so the lookup runs before the type makes its first native call. Calling it from each constructor would also work, but the static constructor covers every constructor and any later static use in one place. Initialize probably has to tolerate being called many times, and I still need to check that.

The test has to start from a state where nothing has run yet. Inside the test process, other tests will already have initialised the library. So I load a fresh copy of the assembly into a collectible AssemblyLoadContext. I create DocumentException there with (int)DocumentError.UnloadedModel through reflection, assert that the message is "Unloaded model.", and then unload the context.